When a trial has expired, leaving the nag screen should end the program. That means choosing Extend Trial and then backing out, or choosing Subscribe and then backing out. Today it does not end cleanly. On the desktop host, the exit request reaches every open screen at once, and the nag keeps asking to exit again. The program also goes on to open the last used service, such as Clocks, behind it. The program should close its screens from the top down and never open the last service, so that an expired trial really ends the session. The test should cover both ways out.

Right now Main runs the Services screen. Its Load handler shows the nag as a modal dialog when it is needed. After that, unless the last used form is Services, it calls frmSubscription.ShowService to open the remembered service. Past expiry the nag has Later disabled, and leaving it calls Application.Exit. On this host that call raises Closing on every open screen at once, and the nag's own closing code calls it again, with no end. Even when the nag does get out, services_Load simply carries on and opens the last service. So "ending the program" does not really end it. The existing test, AnExpiredTrialLeavesNoLater, stays off the exit path entirely and only checks Later and the subscription state.

I can't change what Application.Exit does on the host. What I can do is catch the exit where it lands on the Services screen. In a FormClosing handler on services, when CloseReason is ApplicationExitCall, I cancel that close and take over. The first time through, I set an exiting flag and close the open forms above Services from the top down, the way the phone does. Later calls see the flag and do nothing, which breaks the repeat. I could instead patch the nag to stop calling Exit, but the nag is shared code, and the phone relies on that call. Handling it once at the root keeps both hosts working.

The awkward case is that the nag is shown from inside services_Load. The exit can arrive before Services has finished loading, and closing a form partway through its Load is asking for trouble. So I track a loaded flag. The closing handler only posts a Close for Services with BeginInvoke once loading has finished. Otherwise services_Load does it itself: it skips ShowService when exiting, marks itself loaded, and then posts the Close. Both flags are static and never reset inside the program. That is fine for a real run, but tests that call Main repeatedly will have to reset them.

The test needs to walk both ways out of the nag. One is mitExtendTrial leading to frmExtendEvaluation, the other is mitSubscribe leading to frmSubscription, each followed by mitBack. The clicks go through BeginInvoke, because those screens probably run modally and would otherwise block the tick callback. Before each run I call TestEnv.Fresh, set the expiry an hour in the past, and record the last form as 1, which the test comment takes to be Clocks. I also reset mExiting and mLoaded through reflection so each run starts as a fresh program.

For each way, the test should pin down four things. Later is disabled, frmClocks never opens, and the subscription state is still kSubscriptionStatusEvaluationExpired. The program must also end by itself: I count idle ticks with no nag showing, and at 50 ticks I close Services myself so a hang fails on the tick range instead of stalling the run.